The exception types used for ticket and parameter errors now take a second constructor argument, so the authorization info code no longer builds. It should compile again and raise the same errors in the same situations as before.

Today `ParseTicket` splits the ticket text on the separator and throws `InvalidTicketException("Auth2")` when there are fewer than 4 fields. `Init` throws `AuthorizationInfoParameterException("Can not be null!")` when `parameters` is null. Both use a one-argument constructor. The exception classes are being reworked alongside the resource strings, which include ID and status-text entries per exception, and the constructors now expect a second argument. That argument is probably an inner or causing exception.

Neither throw site wraps a caught error, so I pass null and keep the messages and conditions exactly as they are. I could add a one-argument overload back to the exception classes instead. I would rather keep one constructor shape across the reworked exceptions, so the callers adapt. Other throw sites of these exceptions elsewhere in the project probably need the same update and still need a look.

A test should pin down three things. `Init(null)` still throws `AuthorizationInfoParameterException`. A ticket with fewer than four fields still throws `InvalidTicketException`. In both cases the inner exception is null.